On non-HANA databases, a query built with a Limit but no Offset (Offset 0) comes out with no row restriction at all, so it returns every row. A positive Limit should cap the result even when Offset is zero, while HANA output stays as it is.

Right now the SQL builder only emits the paging clause when Offset is greater than zero. It appends "OFFSET n ROWS" and then "FETCH NEXT m ROWS ONLY" if Limit is positive. Setting only Limit therefore does nothing, and the comment even says so. The fallback "ORDER BY 1" is tied to the same Offset > 0 test, because OFFSET/FETCH needs an ORDER BY when the caller gives none.

I'll widen both conditions to also fire when Offset is 0 and Limit is positive. That yields "OFFSET 0 ROWS" plus the FETCH clause, and I don't need a separate TOP-style path. Both conditions have to change together, or a limit-only query with no OrderBy text gets OFFSET without ORDER BY. If Offset is negative, nothing is emitted, as before. HANA is still excluded, and I'll update the comment. Tests should pin down Offset 0/Limit 10 with and without OrderBy, Offset 0/Limit 0 (no clause), Offset 20/Limit 10 (unchanged), and HANA (no clause).